The field classes in the DataReports report engine are littered with naming suffixes that carry no meaning. Parameters end in _pm, private backing fields end in _pm, locals end in _zm, and the graphics helper is called obtaDexGraphics_zm. This makes LabelField, TextBoxField, CheckBoxField, RichTextField and the code around them harder to read and review. The naming should be cleaned up so identifiers read as plain names. Cloning, splitting, rendering and the stored values must behave exactly as they do now. This is a readability cleanup only.

In LabelField the backing fields _value_pm and _lines_pm sit behind the Value and TextLines overrides. Clone takes lblField_pm. Render takes lblField_pm and bound_pm, then calls obtaDexGraphics_zm.RenderTextBox. TextBoxField and CheckBoxField have the same pattern, and so does RichTextField with fields_pm, richField_pm and splitHeight_pm. The suffixes add nothing. They only make long object initializers such as LabelField.Clone harder to scan. I will drop them: _value, _lines, lblField, bound. I keep the mixed-case style the classes already use so nothing else about the layout shifts.

The helper class rename is the part that spans files. Render now calls obtaDexGraphics.RenderTextBox, and CheckBoxField calls obtaDexGraphics.RenderCheckBox instead of RenderCheckBox_zm. The graphics class itself has to be renamed to match, along with every other caller. I still need to search the project for remaining references to obtaDexGraphics_zm and RenderCheckBox_zm, because any missed site breaks the build. I could leave the class name alone and rename only the private pieces. That would leave callers looking inconsistent, though, and since the class is in the same assembly the wider rename costs little. GetNew's colIdx_pm parameter still has its suffix. I am leaving it for now rather than widening this pass, and it probably deserves a follow-up.

None of the renamed members are public. The backing fields are private, and the methods and overrides are internal. Each Clone still passes its parameter by ref and keeps the ref on BoundData.Clone, so call sites do not change. Render still passes textdata.Font and border by ref. I need to check that no local in Render clashes with a new parameter name. LabelField already has a local called textdata, but it is a local, not the parameter, and it shadows the field exactly as it did before. The comments describing split behaviour, such as the IsClone note and the priority of split lines, stay as they are. The one exception is RichTextField.Split's summary, which names splitHeight and must follow the rename.

Nothing is meant to change behaviour, so the build itself is the main check. Existing rendering and splitting tests should pass unchanged. A useful regression test clones a LabelField and a TextBoxField. It should assert that Value and SplitInfo are carried over, that IsClone is true, and that the bounds are a separate copy. It should also confirm that Render draws the lines and passes null text when TextLines is non-empty, and draws the value when TextLines is empty.